The participant list and several other admin controllers are hard to read and easy to break. Server callbacks compare error codes against bare numbers such as 0 and -2, so a reader has to guess or hunt for a comment to learn what they mean. Some local names also mislead. In the seed-move code, "max" and "min" indexes are not really a max and a min. Other names include "arePersons", "dents", "anyAdded", "useFast", and an int error called "_ok". I want the code to say what it means while keeping behaviour exactly the same, so that future changes to seeding and error handling are safer.

Moving a participant's seed works like this today. I set the new seed on __selectedParticipant, then compute seedingIndexMax as newSeed - 1 and seedingIndexMin as currentSeed - 1. For a waiting-list entrant, both are shifted by the same offset, __seedFirstWaitingList - (__indexFirstWaitingList + 1). The loop then starts at the new position and steps by seedDelta toward the old one. At each step it gives __participants[index] the seed seedCommonMax + seedDelta. seedDelta is -1 when _delta is positive and +1 otherwise, so the first index is not reliably larger than the second. The names Max and Min and CommonMax tell the wrong story. What the values really are is the index being shifted, the old index where the walk stops, and the seed being written. I'll call them shiftIndex, oldIndex and shiftSeed. In the swap popup, the dictionary arePersons maps participant id to a "seed - name" label for the drop-down, so swapOptions describes it better.

The second problem is the error codes. Every admin callback here receives an int. Success is tested with == 0 or != 0. In another controller, "participant already exists" is tested with == -2, and it needed a comment to explain it. The same literals appear in several controllers. In BSDivisionAddMultiController, the saveRaw callback even names that int _ok and checks _ok == 0, which reads backwards. All of this comes from the lack of a shared name for the codes.

My fix is to compare against named codes on BSApp: ERROR_NONE for success and ERROR_EXISTS for the duplicate case. The callbacks keep their int signatures. I considered a proper enum for the callback parameter, but that would reach into the app layer and every caller's delegate type, which is more than a readability pass should risk. Defining constants locally in each controller would just repeat the magic numbers in new places. Before I swap them in, I have to confirm that ERROR_NONE is 0 and ERROR_EXISTS is -2. Otherwise this quietly changes which branch runs. Once the name explains itself, the old "-2 means" comment can go.

For edge cases, the seed loop ends only when shiftIndex lands exactly on oldIndex. The rename must therefore leave the arithmetic alone, including applying the waiting-list offset equally to both indexes. In the save-then-leave path, the boolean queued through ISEventProcessor.QueueEvent must still be true only on success. Any error other than the named ones must still fall through to the generic error popup, both in BSEventMenuController's add-team handler and in BSUserAddController.

The same cleanup continues in the related controllers. In BSDivisionAddMultiController, dents becomes divisionsToCreate and anyAdded becomes addedIds. The updateParams parameter _eventId becomes _id, because with the tour flag it can hold a tour id. In BSEventMenuController, useFast becomes isLight, matching currentOrganizationIsLight. After that, I should search for any remaining literal error comparisons in the other callbacks and convert them the same way.

Since nothing is meant to change in behaviour, tests should lock in the current behaviour. The first cases move a seed up and down, both in the main list and in the waiting list, and assert the resulting seed order. Further tests go through each error branch: a success, a duplicate-participant error that shows the "user exists" message or field error, and some other non-zero error that shows the generic popup.